The main window only partly follows the chosen interface language. Its group boxes and animal-grid columns are translated, but the menu bar and its items (File, Actions, Options, About and their commands), the tab pages, and the statistics and inbreeding grid columns and bands still show their design-time text. Every visible caption in the main window should come from the language resources, so non-default-language users get a consistent interface.

In the load routine of xfrmMain, varGPMain.LoadResStrings is called once for the form itself and once with an ArrayList of specific controls: the group boxes xGBGeneral, xGBExtra and xgbBLUP and the animal-grid columns such as colAnimal and colDamID. Anything missing from those lists keeps its designer caption. That is why the bar managers and items (xbmFile, xbbiChangeHerd, xbciFilterEBVs and so on), the tabs (xtabAnimals, xtabTraitsByYear, etc.), GridBand2, and the statistics and yearly-inbreeding columns stay untranslated. The form-level call probably doesn't reach menu items or grid columns, since they aren't ordinary child controls.

I'll follow the existing pattern and add two more explicit ArrayList calls, one for the menu and one for tabs and grids, instead of changing LoadResStrings to walk components recursively. That keeps the change local and matches how the other lists work. Each listed object still needs matching resource strings under the key LoadResStrings builds, so the resource files probably need new entries; I should check how a missing key is handled. A test should switch the language and confirm that the menus, tabs, and both statistics grids' columns show translated captions.